Engine-level tests leak state into each other. Objects made by an earlier test's program, such as layers or running coroutines, survive into the next test. The tutorial and dialog singletons also keep phases from earlier matches. Each test should start as clean as a fresh process, so that results do not depend on the order tests run in.

The fixture constructor already clears PlayerLoop, resets FrameLength to 1/30, drops SceneBuilder and unsets PLAYERPREFS_PATH. It leaves alone the persistent GameObjects that code creates lazily, the "LayerManager" and "AsyncSurrogate" objects. So a later test inherits the previous test's layers and the coroutines hosted on the surrogate. TutorialManager.Instance and DialogCaller.Instance are static singletons that also carry match phases across tests. I destroy the two GameObjects by name, because both are recreated on first use, so the next test gets them fresh. GameObject.Find can return null when a test never created one, so I need to check that Object.Destroy accepts null in this engine. The singletons' Instance setters are probably not public, so I assign new instances through reflection rather than add a reset API to production code.

A test should run a program that creates layers and a tutorial phase. A second test should then see no layers, no leftover coroutines, and a tutorial with no phases.